Lambda wrappers in TargetFunction and similar classes take a KeyValuePair argument, and calls through them into native code pass that struct wrongly. Predicates such as the heal-mineralization check probably get garbage instead of the key and value. The native methods need to receive the pair's actual value data so the results are correct.

Right now the wrapper for the IsHealMineralization lambda writes the result of Il2CppObjectBaseToPtr(v) into the single argument slot before calling il2cpp_runtime_invoke. That is the pointer to the boxed object, header included. il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw struct data, so the native predicate probably reads the object header as the key and value. The fix is to unbox first with il2cpp_object_unbox, which gives a pointer to the data inside the box. That matches how these wrappers already unbox the boxed bool they get back. I also switch to Il2CppObjectBaseToPtrNotNull. A KeyValuePair is a struct and is never legitimately null, and unboxing a zero pointer would crash deep in native code, not fail with a clear managed error.

The same wrong pattern shows up in many sibling wrappers: RecoveryConditionMultiFunction, KillFunction, BattleBasicFunction, AddConditionRandamFunction and others. All of them need the same correction, and any remaining Il2CppObjectBaseToPtr call on a value-type argument still needs a look. A test should call such a wrapper with a known pair and assert that the native side sees the right key and value. It should also check that a null wrapper throws in managed code and does not reach native code.